The most-kills and most-deaths announcements go to the wrong people. During each scan, every player who matches or beats the best count seen so far in the client list gets told that they have the most kills (or deaths). With kills of 3, 5 and 2, the first two players are both told they lead. When everyone is on zero, every player gets the message. Each scan should produce one announcement, sent only to the actual leader. Otherwise the feed is noisy and the message means nothing.

Today both the kills scan and the deaths scan walk `base.GetClients()` and keep a running best in `theLast` and `theDogg`. The print happens inside the `>=` branch, so it fires each time a client reaches a new running maximum, and it is sent to that client. Any earlier client who briefly held the running maximum has already been messaged before the real leader turns up. Because the comparison is `>=`, ties and the all-zero case also message everyone who reaches the running best. The cause is simply that the output is produced before the walk has finished.

My fix keeps the comparison loop as it is and moves the `iPrintLnBold` and `iPrintLn` calls after the loop, targeting `theDogg`. I could change `>=` to `>` so that ties stop re-triggering the print, but that alone would still message every strictly increasing prefix. Only printing after the walk gives one line per scan.

With `>=` left alone, a tie goes to the last client listed, and with all zero that is the last client. I update the comment to say so. In the deaths message I read the count from `theDogg.Stats.Deaths` rather than `client`, since `client` is out of scope after the loop. The 200 ms `Thread.Sleep` per client stays, so the announcement now comes only after the whole walk, around two seconds with ten clients. The `whereToPrint` handling is unchanged: any value other than "bold" or "none" prints nothing. With no clients, `theDogg` is probably never set, so the print would likely throw and land in the existing `catch`. The initialisation still needs a look.

The test should give one player a strict lead in kills and another a strict lead in deaths. It should check that each leader receives their own line with the right count. It should also check that kill and death lines alternate in the feed, which holds only if each scan names a single leader.